The test that checks the background lists after the lobby loads only asserts that the UI and World01 lists have no next entry. That passes even when downloads were cut short, because a test reset aborts a download that is still running, so the lists can end without every bundle actually in the client cache. We want the tests to prove that each bundle of both background lists is downloaded to the end. We also want later tests to start from a game whose background downloads have finished and not been interrupted.

Today StartedInLobby starts the game once, runs frames until the lobby shows, and returns. The background lists begin right after that. The existing test then checks only that UIList and World01List have nothing left (HasNext is false). That proves the lists have been stepped through, not that their bundles landed on disk. Any later reset between tests aborts a download that is under way, and the list stops there. It can also be that a Download-mode bundle with no references is treated as unused when it finishes. The other change in the asset bundle loader, which keeps done bundles in Download mode even when refCount is 0, points at that.

I'm adding a static property on the test helper, BackgroundListsDownloaded. It loads both lists from Resources and requires two things. First, that neither list has a next entry. Second, that every bundle name in the UI list and in every World01 block has exactly one file matching name + "~*" under AssetBundleManager.ClientBaseFilePath. Requiring exactly one file, not at least one, probably also catches stale duplicate versions. A single Directory.GetFiles check per bundle is simpler than hooking into loader events. It also checks the outcome the player cares about: the cache on disk.

StartedInLobby then waits on this property, but only on the first start, tracked by a local that holds the negated old _started value. It uses the same seconds budget, so a reset can only abort the first run's downloads if they outlast that budget. The method's summary says so. The renamed test asserts the property through TheGame.Until with a failure message, and it drops its now unused BackgroundLoaderManagement usings. This file gains those usings instead.